The code that reads the irregular-verb XML names its variables as if it were handling idioms (xidioms, idioms, xidiom). That is misleading to anyone maintaining the verb trainer. The names should describe verbs, with no change in behaviour.

The loader that builds the "Complete" VerbSetDefinition takes the document element and walks its child nodes. For each child it adds the text of its base_form element to VerbSetDefinition.complete. The logic is fine. The names are the problem: the root is called xidioms, the node list idioms and the loop variable xidiom. They probably came over from an idiom-related codebase, and they make a reader wonder whether this is the wrong data. I'll rename them to xverbs, verbNodes and xverb. I'm not calling the list "verbs", so it can't be confused with IrrVerb objects or with a collection of verbs elsewhere.

This is a pure rename. The XPath lookups such as "base_form", the iteration order and the Add calls stay identical. The constructor that filters by vsd.Contains and builds IrrVerb instances uses the same idiom naming, so I'll rename it the same way there to keep both readers consistent. No new tests are needed. The existing behaviour is what should stay pinned: loading a verb file yields the same complete set and the same filtered IrrVerb list.